Code elsewhere in the solution refers to enum members by names the shared enums in Calsavex.NIS.Common do not define: older or alternate spellings such as Hexa_Hexa, KantechFormat0, IP, Serial, ANY or MuteAlarm. It also needs a few values that do not exist yet, such as more detector models, the PC4401 panel and several card formats. That code cannot build today. The enums should accept these names as synonyms for the existing values and gain the missing values. Configuration already saved as XML must read and write exactly as it does now.

The enums in this file carry a fixed set of members. Several already have explicit numbers, such as PrintFrom = 16 and mCDG6000_8 = 4, and the flags-style enum has Category = 64, OpenPanel = 128 and Mute = 256. Callers elsewhere use names those enums don't have. Most of these names map to a concept that already exists under another spelling: Hexa_Dec is HexDec, PlaySoundFile is PlayAudioFile, Serial is RsModule. A smaller group names something that has no member at all, such as Addressed_Control, the CDG6000 and DP20xx models, PC4401, and card formats like Paradox or Tecom26.

For the synonyms, the approach that breaks the least is to declare each one as an alias assigned to the existing member. Its numeric value is then identical, so switches, comparisons and anything stored as an integer behave the same. The alternative would be to rename callers one by one, but there are many of them, spread across modules, and the same pattern runs through the sibling enum files. Those files get the same treatment; existing aliases such as TCP = IP and None = Unknown also get the attribute there.

The risk with aliases is serialization. An enum with duplicate values gives XmlSerializer two candidate names for one number. I'll mark every alias with System.Xml.Serialization.XmlIgnore so that, as far as I understand the importer, only the canonical name is mapped and written out, and stored XML keeps its current text. I want a test to confirm this rather than trust it. Reflection-based code that walks the fields, and Enum.GetName or ToString on a duplicated value, probably still sees the aliases. Any UI that lists members by reflection, for example through the Description attributes, still needs a look so it doesn't show duplicates.

Genuinely new values are appended as ordinary members after the existing ones. Here implicit numbering needs care, because an implicit member takes the value of the previous declaration plus one, even when that declaration is an alias. In the card format enum the last alias is KantechFormat11 = HexHex32, and HexHex32 is the last real member, so Hex lands right after it with no collision. The detector enum continues from mCDG6000_8 = 4, and Addressed_Control follows TELSAP. If an alias pointing into the middle of an enum ever came last, the next new member would silently duplicate an existing value. So I check each enum where new members follow aliases. In the sibling files, new members that follow aliases get explicit numbers, except NotGlobal and CARD_HEX_24_64, which follow Kantech_Wiegand_ABA = PIN6ABA implicitly.

The flags-like enum only gains aliases, such as Commit and Cmd for AlarmCommit and Visualization for OpenPanel, so its bit values are untouched. The other enums here don't get new explicit numbers either, so existing persisted integers keep their meaning.

Tests should pin down a few things. Each alias compares equal to its target. Serializing an object that holds an alias value emits the canonical name, and that XML deserializes back to the same value. XML written before the change still deserializes. The new members have distinct values: no new card format or device model collides with an existing one, which is the easiest thing to get wrong with implicit numbering. A round trip of the flags enum with combined bits is worth a check too.